When emails are suppressed with DoNotSendEmail, the captured EmailCc does not match who would really be copied. The customer and the salesperson should both appear, so test and preview runs can be trusted to reflect the real recipients.

The code sets email.CCAddresses once for the customer's e_mail and again for the salesperson, each only when non-empty. Each assignment appends to the message's CC list, so a real send copies both people. In DoNotSendEmail mode, though, I record EmailCc by reading email.CCAddresses back. That getter probably returns only the last value set, or something else that does not match the accumulated list. So the captured CC can miss the customer.

Rather than change how the CCAddresses property behaves, I'll build EmailCc from email.MailMessage.CC, the list that is actually sent. I join the addresses with semicolons, which needs System.Linq. If neither source is set, the result is an empty string. I'll also extend the comment to say that each assignment adds to the list. A test should set both addresses with DoNotSendEmail on and assert that EmailCc holds both, and should also cover the cases where only one is set or neither is.